The quote store keeps the best bid in a field named AskPrice2, even though the market-data handler writes the incoming bid price into it. Every reader treats it as the bid: the sell-side fill check, the auto-quota refresh, the floating-profit callback, the depth-ladder targets and the close-order pricing. The name suggests a second ask level, which invites mistakes when this trading code is read or extended. The bid should be called what it is everywhere it is used. Fills, quotas and prices must not change.

Right now the simulated acceptance handler fills a buy at AskPrice when the order price is at or above it. It fills a sell at AskPrice2 when the order price is at or below it. In both cases the quote must be positive, and the fill uses the quote price, not the order price. The auto-quota branch refreshes AvailableOpen and AvailableClose from BidVolume when a positive-sign order price exactly equals AskPrice2. The floating-profit update passes AskPrice2 as the callback's bid price. The tick handler assigns bidPrice into AskPrice2, so the value really is the top bid. Only the name is wrong.

I'm renaming the field to BidPrice, not adding a separate bid field and keeping AskPrice2. A second copy would have to be kept in sync, and the misleading name would stay around. A rename makes the compiler flag every use. Where AskPrice2 is declared and initialised still needs a look. So do the other readers: the depth ladder's TargetLevel calculations, the quote fallback where a zero side borrows the other, the buy-close tick computation with its ContainsKey and ">= 0.0" guards, and the tick handler that writes it. The comments that say "AskPrice2" or "second ask" should be reworded too, though the depth-ladder example text probably just needs a check.

Nothing about behaviour should move. Zero or negative quotes still mean no fill, the quota check stays an exact float equality, and the sell still fills at the bid quote. A test should pin that down. With a positive bid, a sell at or below it fills at the bid and a sell above it doesn't, and a zero bid never fills. A buy keeps the same rule against the ask. The quota refresh should fire only when the price equals the bid exactly.